The order-entry screen class is missing some of the state that the rest of its code expects: a saved background colour for late rows, flags for whether setup succeeded and whether the department filter is skipped, and the CSV menu item. The project should build and this state should be kept per form.

The class already keeps its colours, its flags (such as todayIsHoliday and SkipOkure) and its menu items, such as extraMenuItem, as private fields. Nearby work moves grids to Grid, adds SetBunrColor and brings in new screens. Code in the same class, probably the other partial or handlers being added, refers to _LateBase_backColor, initSuccess, skipBumoFilter and csvToolStripMenuItem. Right now nothing declares them. I will declare them next to their kin: the colour beside excludedColorB, the two bools beside SkipOkure, and the menu item beside extraMenuItem. Local variables would not work, because the state has to last across events.

Edge cases: the bools start false and the colour starts as Color.Empty. So code that reads them before setup must treat that as "not initialised / filter on". I still need to check whether csvToolStripMenuItem is created and wired in the designer code, or whether that has to be added. A test should confirm that the form builds, and that the menu item exists before any click handler touches it.